The boxer defense tower's attack script has to line up with the new naming in the shared defense-tower attack base class, which the cannon and hailstone towers are moving to as well. Today the boxer script still refers to the base-class members by their old names (the aim target, the chosen target object, the fire anchor, the bullet model and the attack radius). Once the base class changes, the boxer tower no longer builds against it. The boxer tower should aim, check line of fire and launch its bullet exactly as before, with no change to how it plays.

Now, the boxer tower's AimTarget builds three look rotations from m_target.position. It measures from pivot_service_3 and pivot_service_2, forcing the z component to one unit behind each pivot. It also measures from pivot_service_1 with y flattened, so that pivot only swings about the vertical axis. AttackTarget takes the vector from fireAnchor to target and keeps only its x component. It raycasts along that over the distance to the target against mask 196608 and returns early on any hit, which leaves the cooldown untouched. Otherwise it pulls an invisible bullet for DefenseBullet.ConfigId, initialises a ViewBoxerBullet, places it at fireAnchor and calls SetTarget(target, maxAttackRadius).

The need is purely one of names. The base class members this subclass inherits are being renamed. The cannon and hailstone subclasses are moving m_target to _attackTarget, target to _closetGameObject, fireAnchor to _creatNode and DefenseBullet to _modelBullet, and the cannon moves maxAttackRadius to _alertRange. I follow the same mapping here, so the boxer stays consistent with its siblings rather than adding local aliases or wrapper properties that would hide which base member is meant. Names like _creatNode and _closetGameObject read oddly, but matching the base class matters more than tidying spelling in one subclass. The artillery tower sits on a different base, DefenseAITargetsAttack, and its own renames there go the other way. That is none of my business here and I leave it alone.

Nothing about behaviour should shift. The z overrides, the y flattening, the x-only ray direction, the mask value, the early return and the second SetTarget argument all stay as they are. Only the identifiers they read change. I still need to check that _alertRange holds the same radius maxAttackRadius did for this tower, since it feeds both the bullet's range here and the cannon's range check. A test should pin down that the boxer still aims its three pivots the same way, still cancels the shot when something on the masked layers blocks the ray, and otherwise spawns a bullet at the fire node aimed at the chosen target with the same range.